Choosing Test from the menu reads the signal level again and again from the configured address, but the click handler does not return while it reads, so the window stops responding. When the device goes away, an exception comes out of the handler. The reading should run in the background, keep the window responsive, and stop quietly once the device is gone.

Right now testToolStripMenuItem_Click runs its read loop inside the click itself. The existing test shows this: the task from gui.Start only ends after the router is disposed, and it ends with an AggregateException. So the UI thread is tied up for the whole test, and a lost device surfaces as an unhandled error from a menu click. The handler should start a worker thread and return. The worker keeps reading from settings.testAddress and ends when a read fails, without letting the exception escape. Anything the worker hands to the form has to be marshalled back to the UI thread. I also still need to check what happens if the form closes while the worker runs.

The test should pin down that the handler's task finishes within 5000 ms and that at least three levels still arrive, probably counted from the redirected console output. While those levels come in, the form must answer a UI call, with its Text still equal to ProductData.Title. After the router is disposed, I give the worker 2500 ms to notice. Then the level count must stay the same over a further 2000 ms, and the form must not be disposed.